The orders admin page still works from the old set of processing states, so its filters and the resend button no longer line up with what the order engine records. Ticking "successes" or "history" picks the wrong rows, and resend may be enabled or disabled for the wrong orders. The page should use the current lifecycle: marked for pickup, transmitting, success, error and historic record.

The processing states now run MarkedForPickup, Transmitting, Success, Error and HistoricRecord. HistoricRecord is 4, and new lens rows are inserted as MarkedForPickup. This page still asks about InQueue, Processing, Sent and ErrorCorrected. The visibility filter finds the "successes" checkbox by the InQueue name and the "history" checkbox by ErrorCorrected. Queued work is not a success, and a corrected error is not a historic record, so those lookups should use Success and HistoricRecord. Each lookup calls Single(), so the list item values in the markup must match the enum names exactly or the page throws. I still need to check the markup. I could keep the old names as aliases in the enum, but the engine no longer writes those states and aliases would hide the mismatch, so I map straight to the current names.

In the row binding, resend stays off while an order is MarkedForPickup or Transmitting. For Success it turns on only once DateCreated is more than 10 minutes in the past. Any other state skips both cases and keeps whatever resend was already set to. A test should pin the integer-to-enum mapping, for example that 4 converts to HistoricRecord.